The local test farm holds only two site collections under /sites/, source and target. Because of that, nothing exercises the root site collection, whose server-relative URLs start with a bare slash. We want tests for browsing, searching and exporting items that live in the root collection.

A second test class also needs the same simulated farm. The SharePoint layer opens the local farm only once per process, so each test class cannot build its own farm. All test classes should share a single farm instance for the whole test run.

The fixture today writes a farm.xml describing Source, holding "Shared Documents" with report.txt, Archive and Empty plus "Lists/Tasks" with an attachment, and an empty Target. It then points the ConfigDB registry key at that folder. SharepointTests consumes it through IClassFixture<TestFarm>. That is fine while one class exists. Once I add a second class, xUnit would create a second TestFarm, and the layer opens the local farm only once per process, as the summary already warns. The second instance's folder and registry value would probably not be used, and its Dispose would delete a folder. So the fixture has to be shared across classes. A collection fixture is xUnit's mechanism for that.

I'll add a Collection name constant on TestFarm and a TestFarmCollection class marked with CollectionDefinition and implementing ICollectionFixture<TestFarm>. SharepointTests then switches from IClassFixture to [Collection(TestFarm.Collection)], and its constructor injection of TestFarm keeps working. The new test class uses the same attribute. Putting both in one collection also serializes them, which suits a process-wide farm.

For coverage I'll add a Root constant for http://localhost and describe a root site in the farm XML. It gets a "Shared Documents" library with root.txt and a "Lists/Tasks" list with one item named 1_.000. This mirrors Source's layout, so the test helper Find can walk "Documents"/"root.txt" and "Tasks"/"1_.000" under the root web in the same way. The main edge case is URL prefixing. Root objects should come out as "/Shared Documents/root.txt", with no doubled slash and no missing one. Source objects should still export as "/sites/source/...". The doc comment on TestFarm needs updating to list the root collection's contents.

The tests should check that IsSiteContainObject finds a folder in Source and a file in Root, and rejects a missing root file. They should check that GetExportItem yields the expected ObjectUrl for root file, root list item, and source file. They should also check that a paged list search, enumerated a second time, restarts from its first page. Find in SharepointTests must become internal so the new class can reuse it.